The WMI queries for drive failure prediction status never release the searcher or the result collection they create. Only the enumerator is cleaned up. These COM-backed objects should be released as soon as each query finishes, so repeated diagnostics runs do not leak WMI resources.

Right now the code creates a ManagementObjectSearcher against ROOT\WMI for MSStorageDriver_FailurePredictStatus. It calls searcher.Get() and takes the enumerator from the returned ManagementObjectCollection inline. Only that enumerator sits in a using block. The searcher and the collection are IDisposable and hold COM/WMI references, so they wait for the finalizer, and that is probably what causes lingering handles when the diagnostics run repeatedly. I'll wrap the searcher, the collection and the enumerator in three stacked using statements. The collection then gets a name, moc, so it can be disposed explicitly.

Disposal runs in reverse order: enumerator first, then collection, then searcher. That matches their lifetimes. The loop body over moe.MoveNext() stays as it is. The Win32_DiskDrive query in the other file has the same pattern and gets the same treatment. Other WMI queries in the project probably need a look too. A test should check that enumeration still returns one result per drive and that repeated calls don't grow the handle count.